Several test classes each carry their own copy of the same frame length and the same helpers: stepping frames for a duration, measuring horizontal speed, and checking whether a character stands on a spawn point. These copies have already begun to drift; one speed helper measures only a single frame. I want these helpers in one shared place, so every test uses the same definitions and a fix lands everywhere at once.

Today CombatJobTests, BotJobTests, CharacterRuleTests and ProgressionJobTests each declare a private Step of 1/60. Most of them also define private Run, Speed or AtSpawnPoint helpers. Run loops Engine.Frame(Step) until the elapsed time reaches the requested seconds. CombatJobTests' Speed runs for a given number of seconds and divides the horizontal displacement by that time. CharacterRuleTests has its own one-argument Speed that steps a single frame. The AtSpawnPoint copies match any Transform whose name starts with "SpawnPoint" and is within 0.1 on both x and z. The World static class already holds shared setup, so I'll put a public Step constant there, along with public Run, Speed(character, seconds) and AtSpawnPoint. Each test file then picks them up with a using static directive.

The one-frame Speed goes away. CharacterRuleTests calls Speed(character, Step), which steps exactly one frame because the loop runs once when t starts at 0 and seconds equals Step. Its sprint-versus-tired comparison should therefore behave as before. Inside World, Object is ambiguous with System being imported, so I'll write UnityEngine.Object explicitly and add System.Linq for Any. The existing tests already cover these helpers. They just need to compile and pass unchanged, with no private copies left to shadow the shared ones.